The image-and-text picture box, and the owner-drawn list that uses the same drawing style, carry small bits of clutter: an empty statement in a constructor, temporary string copies made only to pass to DrawString, and a redundant cast. These should be tidied away with rendering left exactly as it is.

In PictureBox_ImageAndText the constructor body holds nothing but a stray semicolon. The paint code copies this._Text into a local s and then uses s only once, as the first argument to DrawString. The owner-drawn list code does the same thing with textAndImage._Text. Its item-height calculation also casts _Image.Height to float inside Math.Max even though textSize.Height is already a float, so the int would be promoted anyway. None of this changes behaviour, but it makes readers wonder whether the copy or the cast matters.

I'll remove the empty statement, pass the field straight to DrawString in both places, and drop the cast. The Math.Max overload chosen should still be the float one, so ItemHeight stays the same, for example 42 for a 32 px image next to 22 px text. A quick render check of both controls should show text and image layout unchanged.